The attachment page's "missing file" messages write the requested attachment id and the stored file name into the page exactly as received. Any markup in them gets interpreted by the browser instead of shown as text. The missing-on-disk case also prints the full server-side path of the file. These messages should show the id or name as plain text and should not reveal where files are stored on the server.

There are three places that format the `frmAttachment_MissingFile` resource string. One is the session-permission check, where `Session["Att"+attachmentid]` is not "1". One is the branch where `System.IO.File.Exists(fullFilePath)` is false. The last is the catch-all. All three pass `attachmentid` or `att.FileName` straight into `string.Format` and `Response.Write`. The id probably comes from the request, and the file name comes from whatever the uploader supplied. So characters like angle brackets or quotes become live HTML. The file-missing branch also appends "<br>" plus `fullFilePath`, so end users see the server's storage layout.

I'll wrap each interpolated value in `HttpUtility.HtmlEncode` and drop the appended path entirely. Encoding at the point of output fits better than trying to validate ids upstream, because the same message is also used for stored file names that legitimately contain odd characters. The resource string itself stays trusted markup, so only the argument is encoded. `SendFile` and the permission logic don't change. A test should request an id containing `<script>` and check that it comes back entity-encoded in all three paths. It should also check that the missing-file response no longer includes any part of the disk path.